The host cannot load the game's levels yet, so picking a level from the scene selection only reports that the scene is not there. Levels one to six should load as real scenes, and the menu test should expect them.

Today SwipesChooseTheLevelBetweenOneAndSeven expects "scene level1 is not there", "scene level2 is not there" and "scene level6 is not there". That means the host has no level scenes, so the test only proves that the selection names the right level. Once the host registers level1 to level6 as scenes, loading one should print its header, such as "[level1]". The assertions then pin the real scene that loads, not a missing-scene message. Level7 is not registered, so the test should expect "Level7" followed by "[SceneSelection]". That probably means picking it leaves the player on the selection screen. I still need to check that against how the host handles an unknown scene name.

The new level tests also need to repeat a command many times. So I am moving the string-repeat helper into the shared Game class rather than keeping an inline Enumerable.Repeat in each test. Then this file no longer needs System.Linq. The order of the swipes stays the same: right still picks level1, left to level2, six lefts to reach Level7, then one right to reach level6.